The worker (009) refers to several shared enum members by its own names, and those names do not exist in the common MELRADEX enums. Examples are its product name for SureSync, a file path flag, the SureSyncFiles ProgID, audit-detail and trace event levels, a few event categories, and an API trace level. Until these names resolve, 009 cannot build against the shared definitions. 009 should compile with its existing names unchanged, and values the other components depend on must stay as they are.

The common enums already carry aliases for other components. The comments name the database utility (031) and the journal service (018), and list ParsePath's default for 009. So adding names is the usual way here, not renaming members or editing call sites in 009. Most of what 009 needs maps onto members that already exist. eSureSyncProfessional is SureSync, PathFlag_File is VerifyFile, SureSyncFiles is SyncFiles, SES_Audit_Detail is Event_Detail, Trace is Event_Trace, and eAPITraceLevel is Normal. Defining them as aliases keeps each one's value tied to its original, so nothing can drift.

The exception is the four event categories InitialInfo, NetworkFile, OfflineMode and ReconnectFailed, which have no existing counterpart. The last explicit value before them is General_Health = 289, so I give them 290 through 293. I still need to check that no other member of that enum, and no persisted data, already uses 290 to 293. Duplicate values are legal in VB, but a collision would make lookups of the name from a stored number ambiguous.

The alias for the path flag needs care. VerifyFile is 4, so PathFlag_File takes value 4. It must not overlap PathFlag_Parent_Name, which is 8, and SplitPath tests only the Verify bits. The MFTEnums file gets matching aliases for 009 as well. The one thing to watch there is that ReconnectFailed appears in both files, inside different enums, so it should not conflict. Tests should pin the new category values 290 to 293. They should also check that each alias equals its target, for example PathFlag_File equals VerifyFile and eAPITraceLevel equals Normal. Finally, 009 should compile against the shared assembly.